The computer collection view misbehaves in several ways. When the background refresh of the collection list fails, nothing is reported and the user just sees the search run again. A search or a second refresh started while a refresh is running can see a partly filled or emptied list. Looking up, updating or deleting a collection whose name contains a curly brace fails before any query is sent. Deleting a collection fails as soon as it tries to log the selected collection. All of these should work, and errors should be visible in the log.

Right now `CollectionRefresher_DoWork` calls `CollectionList.Clear()` on the worker thread right after the connection check and then adds each `SMS_Collection` row with `CollectionType = 2` straight into that shared list. `CollectionRefresher_RunWorkerCompleted` then calls `Search_Collection()` without looking at `e.Error`. If the WMI query throws partway, the list stays cleared or half built. The exception is lost and the user gets a short list with no explanation. If anything reads `CollectionList` while the worker is filling it, such as a search or another refresh, it reads a list that is still being changed on another thread.

My fix is to build the rows into a new local `List<Collection_Info>` and assign it to `CollectionList` only at the end. A reference assignment swaps in the whole list at once. Readers see either the old list or the complete new one. A failure before the swap leaves the previous list in place, the same as the not-connected early return already does. I prefer this to locking around every access to `CollectionList`. A lock would have to be taken in every reader, including UI code, and the swap gets the same result with one line. In `RunWorkerCompleted` I log `e.Error.Message` through `loga` when it is set and still run `Search_Collection()`, so the user keeps a usable view of the old data.

The query building has a real defect. `GetCollectionByName`, `GetCollectionById`, the update-by-search-text path and the update-by-selected-item path all concatenate the escaped value into the string and then pass it as the format string to `String.Format`. `CultureInfo.InvariantCulture` ends up as an unused format argument. Because the user's text becomes part of the format string, a collection name containing `{` or `}` makes `String.Format` throw `FormatException` before the query runs. I'll use the `String.Format(IFormatProvider, string, object)` overload with a `'{0}'` placeholder and pass `EscapeWql(...)` as the argument. The culture is then applied as intended, and braces in names pass through as plain text. The escaping itself stays as it is.

`DeleteCollection` casts `Collection_List.SelectedItem` to `ListBoxItem` in all three log messages. Elsewhere the same selected item is cast to `Collection_Info`, so the list probably holds `Collection_Info` objects. The first `loga` call would then throw `InvalidCastException` before the delete is attempted. I'll cast to `Collection_Info` and log `.Name`. One edge case I should still check is whether `SelectedItem` can be null by the time `DeleteCollection` runs. The caller seems to guard on a selection, but that needs a look.

The user collection view has the same refresher and query-building pattern with `CollectionType = 1`, so it gets the same fixes. The scheduling tools' refresh methods also need to stop a second refresh from starting while one is running, and they need to report worker errors. I'll check that no other code keeps a reference to the old `CollectionList` instance expecting it to be updated in place. After the swap, any such reference would hold stale data.

Tests should cover these cases. A collection name containing braces is found by name-based lookup and update without throwing. Deleting a selected collection logs its name in the "Removing" and "Removed" messages. A refresh whose query throws leaves the previous list intact and writes the error message to the log. A search run during a refresh returns results from either the old or the new complete list, never a partial one.